The cross-server team page, reached through the team button on the cross-server page, has no end-to-end test. Nothing checks that a hero dragged from the strip onto a place lands in the squad, that the auto-fill fills the squads, or that leaving the page saves both squads to the server and the cross-server page then shows them again. A test in another test class needs this. It must first get to the cross-server page the same way the cross-server tests already do, without copying that logic.

Right now the cross-server tests reach the cross-server page through a private instance helper, OpenCrossPage. It runs the world, looking up the home screen's top button "012" each time. It clicks that button only when PlayerData.Instance.IsClickBtn is false and the top page is not yet a CrossPvpPage. It keeps clicking, because the home screen rebuilds its top buttons as login replies arrive. It finishes once the top page is a CrossPvpPage and "CrossBattleBtn" exists, and it allows 20 seconds for this. All of this reads m_World, which belongs to the test instance. So a different test class, such as the new team-page test that derives from the same PvpBattleWorldTests base, cannot call it.

I'll make the helper public static and have it take the GameWorld as a parameter. Every m_World reference inside it becomes that parameter, and the two existing call sites pass m_World. I could move the helper into the shared base class instead. But it is specific to cross-server tests, and a static method on PvpCrossServerTests follows how PvpBattleEntryTests.LogInAgain is already shared. The retry logic and the timeout stay exactly as they are.

There is one edge case for callers. The helper can return while IsClickBtn is still set from its last click, so the next click might be ignored. The new test therefore waits for IsClickBtn to clear before it presses "CrossCardGroupBtn". Other points the test should pin down:
- The dragged tile's card ends up as the rear squad's second entry, and that place shows a CardButton.
- After the auto-fill, the first forward slot is filled.
- Leaving the page through the top title's left button stores three forward IDs on the server player, and the stored forward and rear squads match what the page held.
- The cross-server page shows the saved forward squad again.